Turning on "start minimized" in the app settings has no effect: the main window still appears on launch. Users who enable it expect the app to start with its window hidden. They should not have to close or hide the window by hand every time.

In OnFrameworkInitializationCompleted the App reads the behavior settings. When IsStartMinimized is true, it calls mainWindow.Hide() right away. The desktop lifetime shows the main window once this method returns, so that later Show undoes the earlier Hide, and the window ends up visible. Hiding during initialization comes too early. I'll post the hide to Dispatcher.UIThread instead, so it runs after the lifetime has shown the window. The alternatives seem worse. Not assigning MainWindow would probably change how the lifetime manages shutdown. Hooking an Opened handler would need extra bookkeeping.

The test should copy the real startup order. It writes a settings file with isStartMinimized true and auto-update checks off, so no update dialog gets involved. Then it runs OnFrameworkInitializationCompleted and calls Show the way the lifetime would. It should wait until the window is no longer visible, because the hide happens asynchronously.